The product view model no longer builds against the updated region-navigation and product-service APIs. Batch-add navigation should pass proper navigation parameters, and the paged product query should return its total through an out argument. The goal is that the view model compiles and behaves as before.

Today the batch-add handler builds a DialogParameters and hands it to _navRegionManager.NavProductRegion to show "BatchAddProductView" in "MainSecondRegion". The paged product query passes total by ref. The helper and the service signatures are probably changing, with region navigation taking NavigationParameters and the query reporting its count through out. DialogParameters belongs to the dialog service and was never the right type for region navigation. A sibling view model also builds DialogParameters for its own NavProductRegion call, so I change that too. For the query, out says what the method really does: it writes the count and never reads it.

The parameter set here is empty, so only the type changes. I should check that nothing reads total before the call. A ref caller would need it initialised and an out caller does not. The OnCallback handler takes an IDialogResult. Its dialog parameters stay as they are, because that path really is a dialog. I'll grep the other NavProductRegion callers and the other callers of the query method. A build check, plus a test that the batch-add view opens and that the paged count still comes back, pins this down.